A workflow node can only start with a single task today. In our tests that task goes to the initiator. To make several people handle a node in parallel, someone has to countersign (加签) at run time and add the other executors to the running task. We want a node to be set up at design time so that, on entry, every executor configured on it gets its own task. The executors can be users, roles or organization units. The node's "all" and "any" out-flow rules should then apply across those tasks.

The existing test for parallel handling builds a node with OutFlowMethod.All or OutFlowMethod.Any. It gets one open task owned by the initiator and then calls Engine.AddTaskAsync with a SysOperator holding a user, a role and an organization unit, marked as 加签. After that there are four open tasks: the initiator plus the three resolved owners. So today the fan-out only happens through a manual step after the node is entered. There is no way to say on the node itself that every configured executor should get a task.

The TaskAllocationMethod enum already has options such as Starting and AheadNode, and it is what decides who gets the node's tasks. I'll add a member there with the description "全部处理人", rather than keep fan-out tied to the add-task path. That way the behaviour is part of the flow definition and reuses the node's Executor. The engine's allocation logic will need a branch for the new value that resolves users, roles and units and creates one task per resulting owner. That logic needs a look. Designer or UI code that lists allocation methods probably picks the new member up from its description, but I should confirm that.

There are edge cases to check. A user may be reachable through more than one of user, role or unit, and I should decide whether that yields duplicate tasks. An executor set that resolves to nobody also needs handling, and I'll check what the engine does there.

I'll rewrite the test to set node.Executor to the same SysOperator and use the new allocation method through a small local helper, dropping the AddTaskAsync calls. Under All, the open tasks on entry must be owned by exactly byUser, byRole and byUnit, with no initiator task. The instance must stay unfinished until the last of them is finished, then reach WorkFlowInstanceStatus.Finish. Under Any, finishing the first open task must finish the instance. The other two tasks must be closed with TaskFinishType.Force, so the forced count drops from three to two.